Editing a split transaction hands back a copy, but that copy's split parts are probably still the original's objects. Changing a part on the copy then alters the saved transaction before anyone saves, and the parts point back to the wrong parent. The copy needs its own parts, and saving it should update the original.

EditTransaction gives the caller a working copy of a TransactionEntry so edits can be thrown away. For split transactions, the copy probably shares the Split list, or at least the part objects, with the original. If so, setting copy.Split[0].Sum changes te's part at once, and each part's Parent still points at te, not at the copy. The clone needs to copy each part, set that part's Parent to the copy, and keep a link to the original part so SaveTransaction can write back. On save, the original parts should take on the new values, and their Parent should stay te. I still need to check how SaveTransaction copies fields back, and whether it replaces the part objects or updates them in place.

The test builds a split of -5, saves it, and edits it. It sets the copy's part to -6 and checks that te's part is still -5 and that the copied part's Parent is the copy. It also sets copy.Sum to -6 so the totals match, saves, and checks that te's part is now -6 with Parent te.